The main window no longer builds on .NET Framework 4.8 because its TextBox has no PlaceholderText. The search box and the super admin's organization ID filter need to keep their grey hints ("标题或说明关键字…" and "组织 ID") when empty and unfocused. The toolbar also lacks two entry points. Super admins need an admin management button ("管理员管理"). Every user needs a team request button ("团队申请"). Without these buttons the new admin and team request features can't be reached from the main window.

The toolbar builder uses _session to choose buttons. Super admins get "组织管理" and "系统事件". Admins, users with an org-create quota or org_create/org_lifecycle teams, and non-team-only users get the other branch. After that block, "组织事件" and "流程定义" are added for everyone. Super admins have no route to admin management, and nobody has a route to team requests. I add "管理员管理" inside the IsSuperAdmin branch. I add "团队申请" unconditionally after "流程定义", because team requests concern any member and not one role. AdminManageClicked and TeamRequestClicked have to exist on MainForm. They probably belong in another part of the partial class, and I still need to check that they are there and open the right dialogs.

The filter row sets PlaceholderText on _searchBox and _orgFilterBox in their initializers, and net48's TextBox has no such property. I don't want to subclass TextBox or send EM_SETCUEBANNER. A shared helper in UiTheme, SetPlaceholder, puts a muted label docked inside the box. The label shows only while TextLength is 0 and the box isn't focused, and clicking it focuses the box. DeferForm's reason box has the same problem and gets the same call, so every hint looks the same. The existing KeyDown wiring, which both filter boxes share through SearchBox_KeyDown, stays as it is. _orgFilterBox is still created only for super admins, so its placeholder call stays inside that If.

Some edge cases need care. The label copies box.BackColor once, so a later colour change won't reach it. It updates on TextChanged, GotFocus and LostFocus, so text set in code, such as a cleared search, should bring the hint back. Tests should check four things. An empty, unfocused box shows the hint. Typing or focusing hides it. Clearing the text and leaving the box shows it again. Clicking the hint focuses the box. They should also check that "管理员管理" appears only for super admins and "团队申请" appears for every session type.